Earth-like-world systems saved to the elwsystems.jsonl file in an earlier session are not known when the app starts again, so the handler begins empty. Previously recorded systems should be available at startup without having to be seen again.

At startup the loader reads elwsystems.jsonl one line at a time and deserializes each line into a JSON.ELWSystem, but it throws the result away. The ReSharper suppression on that statement only silences the warning about the unused result. So nothing reaches _elwsystems, and ELWSystemHandler.GetAll() is empty after a restart. The fix is to keep the deserialized record and set _elwsystems[elws.System.System.SystemName] to true. The file already holds the system name, and this matches the dictionary's name-keyed shape. I use null-forgiving access on the assumption that each stored line is complete. A malformed or null line would probably throw, so that still needs a look.

The test writes a single Jameson line for "Eol Prou RS-T d3-1" into Globals.DataLocation in MainWindow's config callback. It then asserts that GetAll().Keys equals exactly that one name. This shows a record from an earlier session is loaded and that nothing else slips in.